The application state interface exposes the signed-in account but nothing about the member's subscription plan or favourite theatres. Callers such as deep-link handlers and screens each fetch these on their own. One shared place should load and hold them, and the held subscription plan should be cleared whenever the account changes.

Today the interface only carries state such as PendingExternalRequestMessage and UAMessageId. Anything that needs the member's plan or favourite theatres has to build sequences itself. I want the service to hold a settable CurrentSubscriptionPlan of type Subscription_V1. The implementation resets it to null when a new account message arrives, so a stale plan never outlives a sign-out or an account switch. Alongside it go two async loaders. GetFavoriteTheatres returns an empty array when signed out or when the sequence fails. GetSubscriptionResultDataAsync takes the caller's CachingOptions and RequestContext, so callers control caching.

I could return the plan directly, but a small SubscriptionResultData wrapper lets a null Subscription mean "couldn't load". The interface needs System.Threading.Tasks, Caching, Metadata and the subscription contracts imports. The implementation needs an injected ISequenceFactory. Test doubles of the interface probably need updating too. Tests should check that the plan is cleared on account change, that favourites come back empty when signed out or on failure, and that the caching options and context passed in reach the subscription sequence.